The logic that solves the currently shown toggle puzzle is written out twice. The test base class and the console program each tap the wanted units and pump frames until it is solved. These copies can drift apart. The test helper and the program should share one solving routine, and the test should still assert that the puzzle ends up solved.

Today the test's SolveShown fetches the shown puzzle from m_scene and clicks every ToggleUnit whose m_shouldSelected is set. It then runs up to 600 frames until m_hasSolved is true and asserts on that flag. The program's SolveShownPuzzle repeats the same click-and-frame loop and then prints the result. Since both already work through a GameScene, the natural home for the shared loop is a public method on GameScene that returns the puzzle. Putting it in the test base would not help, because the program cannot reach it. GameScene needs the UnityEngine.EventSystems using for EventSystem.Click.

The shared method should not assert, because the program only reports success and does not fail. So it returns the PuzzleEntity, and each caller decides. The test asserts on m_hasSolved, and the program logs the id and flag before looking for the next unsolved puzzle. The 600-frame cap and the early exit stay the same, so behaviour is unchanged. Existing tests that call SolveShown should keep passing and still fail if a puzzle is not solved within the cap.